When the main lobby refuses a login, any caller waiting on a main-lobby connect never hears back, and the attempt stays stuck. Later connect calls join that same dead wait. A refused login, a room join error or a disconnect should end the pending connect with a failure, so the next connect starts a fresh attempt and can succeed.

MainLobbyManager keeps one _connectTcs that every ConnectAsync caller shares. Only room_joined completes it, and a new source is made only after the old one has completed. So if the attempt ends some other way, such as login_error, room_join_error or disconnected, the source is never completed. The callers hang, and every later ConnectAsync returns the same stuck task.

The fix is to fault the shared source in the message handler when any of those three types arrive. I will use TrySetException with an InvalidOperationException that names the message type. The existing "only after completion" rule then lets the next call build a new source by itself, so the reset logic needs no change. TrySet keeps a late event on an already-finished source harmless. I also need to update the doc comments on _connectTcs and ConnectAsync, and add a using System for the exception.

The test disconnects the main lobby and waits until its connector is gone. It then scripts the server to answer with a login error and checks that the first ConnectAsync ends faulted. Finally it checks that a second ConnectAsync logs in and finishes within the wait.